Each MEP model handler reads its own raw JSON arguments, and they do it differently. The document key is `doc_title` in one handler and `target` or `target_document` in others. `dry_run` defaults to true in some and false in others. Argument parsing should happen in one consistent place, so the handlers share the same rules and can be called and tested with plain values.

Today `InsertPipeAccessory` takes the raw `JsonElement`. It reads `doc_title` and defaults `dry_run` to true, so nothing is written unless the caller passes false. It throws `missing_argument` when `items` is missing, is not an array, or is empty. It also fixes the clearance `minFit` at 10 mm converted via `MM`. All of that is parsing and policy mixed into the Revit work. I'll change the signature to take `target`, `dryRun`, a ready `List<JsonElement>` of items and `minFit`, so the shared caller owns key names and defaults. I'm moving parsing out rather than just renaming keys inside each handler, because sibling handlers are getting the same treatment. Those include the hosted-family placement, family-instance placement, cap-open-ends and linked-documents handlers.

The handler keeps the `items.Count == 0` guard with the same message, so direct callers still fail cleanly. Rejecting a non-array `items` and choosing the default now fall to the caller. I need to check there that `dry_run` still defaults to true for this tool and that `minFit` is still passed as 10 mm. Tests should pin down three things: an empty list throws `missing_argument`, the dry run is the default, and points within 10 mm of a pipe end or a fitting are refused.